When Talnomex.IikoFront.Core.dll sits directly in the logic/ folder and is started without a plug-in folder, it does not find config.json beside logic/. It should resolve the plug-in root there too, so the till shows the plain "Talnomex" caption.

Today the configuration path resolver takes the executing assembly's directory from CodeBase, looks at its parent, and treats the parent's parent as the root only when the parent is named "logic". That fits the versioned layout, logic/0.5.0/Core.dll. When Core.dll is copied straight into logic/, the parent check fails and the root comes out wrong, so config.json is not found. I add a check that comes first: if the assembly's own directory is named "logic" (case-insensitive), return its parent. The versioned-layout branch stays in place after it.

For the test, I copy the built files from logic/0.5.0 into the till's logic/ folder. I load Core with Assembly.LoadFile and create TalnomexCore with a null plug-in folder. Then I assert that Captions equals just "Talnomex", not the "(не настроен)" variant. Separately, staging cleanup now runs under the update lock, so a busy lock leaves staging alone.